Building the threaded rod or cable calculation (SHS) section of the engineering report can fail when the edited document ends up larger than its template. Generating this section should always succeed, however much content is filled in, so the report can be produced reliably.

BuildSectionData reads the template bytes from EngineeringReportPath.SectionThreadedRodOrCableCalculationSHS and passes the array straight to the MemoryStream constructor, then opens a WordprocessingDocument on that stream for editing. The comment above says the array is copied into a growable buffer, but a MemoryStream built over a byte array uses that array as a fixed-size buffer. It is writable but cannot expand. When the package is saved back with more data than the template held, the write probably throws NotSupportedException because the stream cannot grow.

I will keep the read into a local, create an empty MemoryStream, write the bytes into it and rewind Position to 0 before opening, because the package reads from the current position. That way the stream owns a resizable buffer and the existing comment becomes true. Wrapping the read in some other fixed-capacity constructor would not help. Other section builders probably use the same constructor pattern and still need a look. A test should fill this section until its output is larger than the template, check that no exception is thrown, and check that the returned bytes open as a valid document.